The sign-in view model no longer builds against the current cloud authentication API. The login result and unauthorized-state enumerations it switches on have been renamed in the shared cloud common data library, and the enums have moved. Because of this, the sign-in screen's mapping of login outcomes to messages and flow steps fails to compile. The sign-in flow should build again against the updated API and behave as before. Success should publish the token and go on to store selection. Each unauthorized reason should show its existing message. Unauthorized and unreachable failures should keep their current handling.

This view model switches on two enums from the cloud authentication API. The first is `loginStatus.UnauthorizedState`, which it maps to localized strings for invalid login, locked account, inactive account and unsigned privacy policy. The second is `_LoginStatus.Status`, which drives the flow: on success it publishes `TokenSetEvent` and calls `DisplayOrChooseStores`, on plain failure it sets `SignInState.LoginFailed`, and on a failure with an exception it rechecks connectivity. Those members now carry new names. `UnauthorizedStates` has Invalid, Locked, Inactive and PrivacyNotAccepted. `ResultStatus` has Accepted, Unauthorized and Unreachable. The enums are probably now defined in the `CyveZo.XPlatform.CloudCommonData` namespace rather than `.Models`, so I need that using next to the existing one.

I am renaming each case one-for-one rather than adding a compatibility shim or aliasing the old names. The sibling view model has already moved to `ResultStatus.Accepted`, and its comment calls Unauthorized and Unreachable the non-success statuses. Unreachable lines up with the old exception-failure branch, whose comment about splitting by connectivity I keep as it is. The `default` arm of the unauthorized switch still covers any state I do not map. I need to check that every old member has exactly one new counterpart, so that no state silently drops into the default.

Other files are being updated for the same library move, including the log category rename to `Operational` and the store collection namespace, so the whole solution has to be rebuilt together. A test should feed each `UnauthorizedStates` value and check the message that comes back. It should also check that each `ResultStatus` reaches the same `SigninState` and event publication as before.